Picking a scanner device in the main window misbehaves. After a device is clicked in the ribbon's device menu, that menu entry stops working properly. At startup, the default device is marked as chosen, but its profiles may not be loaded as they should be. Users need a device choice that sticks and shows that device's profiles.

The device click handler casts the sender to a KryptonContextMenuItem inside a using block. That disposes the menu item as soon as the click is handled, even though the menu still owns it and shows it. Later clicks, or checking and unchecking that item, then act on a disposed object. The sender is not the handler's to dispose, so I will use a plain local and keep the early return when item.Checked is already true.

At startup, both device lists mark the default device as checked before loading its profiles. If the profile loaders act like the click handler and skip an item that is already checked, the default device's profiles never load. That still needs a look in LoadProfilesForRibbon and LoadProfilesForMenuStrip. In the ribbon list, I will check the item only after its profiles load. In the menu strip list, I will drop the explicit check and leave it to LoadProfilesForMenuStrip, which probably sets it; I need to confirm that it does. A test should open the main window and confirm that the default device shows as checked with its profiles loaded. It should then click another device, click back, and check that each item can still be used and stays correctly checked.